In the PathResolver constructor, the path to the config file next to the executable lives in a local called `str`. The name says nothing about what the value is, so the portable-mode branch is harder to follow. Give it a name that describes it, with no change in behaviour.

The constructor combines the directory of the current process's main module with the name returned by `UriResources.adf(-1267397312)`. It stores the result in `str`, passes it to `File.Exists` for `SetConfigFileExists`, and, when `IsPortable()` is true, uses it for both `SetResolvedConfigPath` and `SetFallbackConfigPath`. The value is the candidate local config path, so `localConfigPath` says that plainly. I leave the resource lookup and the call order alone, since the comment notes that the existence check has to run before the branch. The `checked` blocks stay as they are too.

This is a pure rename inside one method, so nothing else in the class needs to change. The settings provider is getting a similar rename in the same spirit: `xold`/`xnew` become `root`/`section`. Since behaviour is unchanged, existing tests should be enough. At most, a test could confirm that when a file sits beside the executable, the resolved and fallback paths are both that local path.